Each round is supposed to send off all twelve mix items, but it ends as soon as the eleventh has gone, so the twelfth never gets its turn. The round intro text also never clears once items start. Both round scripts are affected.

In callAnimate, itemNo indexes mixItems and is bumped only while it is below 11. When the eleventh item (index 10) is animated, itemNo becomes 11, and the check further down in the same call immediately sets tomatoCount to 0. So index 11 is never animated, and the existing comment about replaying index 11 is misleading. The Round1Text check looks for itemNo == 0 after the increment, so it probably never fires once the first item has been animated. HiddenCollider2 has the same logic for tomatoCount2.

I'll treat itemNo as a count of items sent off. I'll guard the index with itemNo < 12 before reading mixItems, and let it reach 12. The end-of-round branch becomes an else-if on 12, so it fires on the call after the twelfth item sets off, not in the same call. The text clears at itemNo == 1. Both scripts need the same change. The tests should check that mixItems[11] reaches its target position while round 0 is still active, then advance the timings for the longer rounds.